Re-exporting a managed checksum file goes wrong once an earlier copy has gone missing. If the file is written and registered, then deleted, and a refresh marks its record missing, writing and registering it again does not leave one present, managed record for that path. The path should end up with exactly one record, present and flagged as a managed manifest, so the catalogue reflects the file on disk.

In `RegisterManagedManifestAsync`, any existing record whose `PresenceState` is `Missing` is treated as history. The code calls `ArchiveAcceptedMissingForReappearance` on it, writes it back, nulls `existing`, and lets a fresh record be built for the path. That fresh record is then saved with a plain `UpdateFileAsync`. Probably an update of a record that is not yet in the table changes nothing, so the new managed record never lands. The branch is also keyed on the wrong state. The archiving method's name and intent are about an accepted-missing disposition. A record that a refresh merely marked missing has no such decision attached, and it should just be picked up and marked as the managed manifest again.

I will narrow the branch to `PresenceState.AcceptedMissing` and fix the comment to match. I will also pass `insertIfMissing: true` to the `UpdateFileAsync` call that persists the managed record. That way a freshly created record is inserted rather than silently dropped, and an existing one is still updated. I prefer this to a separate insert path because the same call covers both cases. The test should write, register, delete, refresh, and assert the state is `Missing`. It should then write and register again, and assert a single record for the path with the second registration's id, `Present`, and `IsManagedManifest`.